When the app starts and the server download goes wrong, the user can lose what they already had. In a later start, a failed picture download wipes every cached image and thumbnail, so places show blank pictures until a download finally succeeds. A first start that is online but cannot fetch the posts should not look like a finished first start either. It should keep the welcome state, leave no half-saved data behind and record no sync date, so the next start downloads everything. Both behaviours need to hold, and tests should guard them.

Today `InitPostsResources` empties the image and thumbnail tables first and then asks the server for `/api/v2/attachments?base64=1&limit=0`. Its own summary admits the problem: if the request or the parsing fails, the app has no cached pictures left. A non-OK response is not even checked. The body goes straight into `JObject.Parse`, so an error page either throws after the tables are already gone or produces data that makes no sense. I want to reverse the order. The code should download first and check for `HttpStatusCode.OK`, throwing `HttpRequestException` if it is anything else. It should then parse, and only after that clear and refill the tables. A failure then throws and leaves the old rows in place. The other option is to wrap the download in a try/catch and restore the rows afterwards, but that is more work and still leaves a window where the tables are empty.

The first-start path needs a matching guarantee. If the posts request fails, `App.Data` should stay null and `Settings.LastDate` should stay empty, so the next start does a full download rather than an incremental one. With `App.Data` null, code that reads `App.Data.Data` breaks. The favourites page, for example, needs `App.Data?.Data`, and other pages probably need a look for the same pattern.

I want two tests in this startup suite. The first clears the settings and starts offline, then checks that `App.Data` is null and that the welcome page's `IsVisibleButton` is false. It then goes online against an `HttpListener` on the posts prefix that answers 503 once, and runs `ServerHelper.InitData`. After that, `App.Data` must still be null and `LastDate` must still be "". A normal `Launch` afterwards must then load all 19 posts. The listener has to be closed in a finally block so that it cannot block the real server route later.

The second test does one launch and then bumps post 101's `updatedAt` past now, so that the next start sees a change and downloads resources again. It also empties `taxonomies.json`, because the test server reads taxonomies for attachments, which makes that route fail. After relaunching, `GetImageBase64` and `GetThumbBase64` must still return data for known URLs. Both files are restored and the settings cleared in a finally block, so the other tests see clean server data.